In the win-screen score tally, the time bonus is not scaled like the resource and star scores. Outside mode 2 those two get a 1.2 multiplier and the time score does not, so totals are inconsistent. Separately, after the selection fade-in ends, the selection marker is always hidden, even when an object is still selected.

The scoring block in iUI multiplies ResCountScore and starsScore by 1.2 when LevelController.instance.Mode is not 2, then casts each back to int. timeScore never gets this treatment, so the time component is the only unscaled part of the total. The fix is to give timeScore the same line with the same mode check and the same truncating cast, so every component follows one rule. I'll keep the mode check inline like the other two lines rather than caching a factor, so the three stay visibly parallel. A test should check that in a non-2 mode the time score shown is the truncated 1.2× value, and in mode 2 it is unchanged.

The selection coroutine sets select.active to false after the sprite fade loop, then restores the sprite's alpha to 1. That hides the marker even when selectOb still points at an object. I'll tie its visibility to selectOb != null so it stays on while something is selected and hides only when nothing is. A case worth checking is a selection cleared mid-fade: the marker should end up hidden.